The Compute Line Parameters geoprocessing tool does not work when ArcGIS loads it through the IGPFunction2 interface. Calls from the framework reach empty placeholder members, so the tool reports no name, no display name, no parameters and no help file, is not reported as licensed, and does nothing when run, even though the class already holds working code for all of these. The tool should show its real name, parameters and help, validate its inputs and run. Several sibling Arc Hydro tools have the same fault and should be fixed the same way.

The class has two sets of members for IGPFunction2. The first set carries the real behaviour: Name returns "ComputeLineParameters", DisplayName returns "Compute Line Parameters", ParameterInfo builds the parameter array, Validate fills m_parameters lazily, Execute does the line computation, FullName asks AHGPFunctionFactory for the function name, HelpFile returns "arc_hydro_toolbox.chm", HelpContext and MetadataFile return the stored fields, and IsLicensed returns True. None of these carries an Implements clause. The interface is instead bound to a second set: IGPFunction2_Name, IGPFunction2_DisplayName, IGPFunction2_ParameterInfo and the other IGPFunction2_ properties, plus Execute1, Validate1, GetRenderer1 and IsLicensed1. Their bodies are empty.

That binding is the cause. The geoprocessing framework talks to the tool only through the interface, so every call lands on a stub. The empty property getters and functions give back default values, so the tool appears with no name and no parameters, IsLicensed1 yields False, and Execute1 returns at once. The working code is never reached through the interface, and this is probably why the tool fails in ArcToolbox.

I will move each Implements clause onto the real member. Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID each get Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2 and the matching member, and every stub loses its clause in the same edit. VB allows only one implementation per interface member, so both sides must change together or the class will not compile. I could instead fill the stubs so they forward to the real members, but that keeps two entry points for every member and a place where they can drift apart. Binding the interface straight to the code that already works is simpler. I leave the stubs in place for now, with no Implements clause. They become unused, and removing them can be a separate cleanup so this fix stays small.

A few details need care. The real members have no access modifier, which VB treats as Public, so they can implement the interface as they are. The parameter types must match the interface: Execute uses short names IGPMessages and IGPEnvironmentManager, and Validate returns IGPMessages, while the stubs spelled out ESRI.ArcGIS.Geodatabase.IGPMessages. The imports probably resolve these to the same types, but the compiler will confirm it. DialogCLSID returns Nothing in both versions, so the dialog is unaffected. FullName depends on the factory knowing "ComputeLineParameters", which its doc comment says must equal Name. That still holds. The later routine that the Validate comment calls UpdateParameters does not change here.

The same pattern exists in sibling tools. AHAssignRiverOrder, AHStreamstatsRecomputeGageFlows and AHAssignStreamSlope need the same treatment. In AHAssignStreamSlope the stub Validate1 points at IGPFunction.Validate rather than IGPFunction2, so that clause should come off as well. Other tools built from the same template probably share the problem and still need a look.

A test should create the class, cast it to IGPFunction2, and check the values through the interface. Name should be "ComputeLineParameters", DisplayName "Compute Line Parameters", HelpFile "arc_hydro_toolbox.chm", and IsLicensed True. ParameterInfo and FullName should not be Nothing, and Validate should return a messages object instead of Nothing. Similar checks on the sibling tools would catch the same mistake if it comes back.